GetValue on our dictionary wrapper can throw when another thread removes the key after the existence check but before the indexer read. It should never throw for a missing or just-removed key; it should return the default value, so concurrent callers don't crash.

Right now GetValue calls ContainsKey and then reads through the indexer. That is a check-then-act pair. If another thread removes the key between the two calls, the indexer throws even though the caller only wanted a default for a missing key. The existing comment even admits this. The fix is to make the lookup a single operation: call TryGetValue on the underlying dictionary field, which sets the out value to default when the key is absent. I'll call the inner dictionary directly rather than going through this.ContainsKey and this[key] again, since those are exactly the two steps that race. I should check how the class guards access elsewhere, in case TryGetValue needs the same treatment.

A null key still throws from TryGetValue. That matches the old behaviour, and GetValueSafely still covers it, so its doc comment should drop the race and mention only cases like the null key. A test should run concurrent removes against GetValue and assert that it returns default and never throws. A second test should assert that GetValueSafely returns null for a null key.